Two customer-facing behaviours have no tests, so nothing stops them from breaking. First, a customer that has a shipping address but no billing address should still show that address and postal code on its simplified customer card, not blank fields. Second, recording a payment on a machine whose regional settings use a comma as the decimal separator, such as German, must keep the exact amount. A payment of 25.46 must not be sent or read as a different number. Add regression coverage using the existing test fixture so both behaviours stay correct.

The test class loads a canned set of QuickBooks responses. Customers C1 through C4 and invoices N1 and N2 are defined inline as CustomerRet and InvoiceRet elements. None of the customers has an address at all. C4, "Bell", has only a name, an active flag and a zero balance. That means no current test exercises how ToSimplifiedCustomer builds the card's Address and Zip. The case I care about has no way to show up: a customer whose only address is the ShipAddress.

I'll extend C4 instead of adding a fifth customer. C4 is the simplest record and is probably not tied to balance or hierarchy assertions. I'll give it a ShipAddress with Addr1 "5 Oak Rd", Addr2 "Unit 2", City "Lakeview" and PostalCode "55003", and no BillAddress. The new element goes after IsActive and before Balance, which matches where ShipAddress sits in a CustomerRet, so the parser sees a realistic shape. I still need to check other tests that touch C4 or count addresses, in case any of them assumed C4's card fields were empty.

The customer test loads all customers, takes qb.Customers["C4"], converts it, and asserts Address equals "5 Oak Rd Unit 2" and Zip equals "55003". That fixes two things. The card falls back to the shipping address when there is no billing one. The two address lines are joined with a single space. I'm leaving City out of the assertions on purpose. The card may or may not carry it, and I don't want the test to assert more than the behaviour asked for.

The second concern is culture. The risk is any place where an amount is turned into text with the thread's current culture. Under de-DE, 25.46 becomes "25,46", and QuickBooks or the test double would then misread the amount or reject it. The existing PayAcme helper pays against Acme's invoice N1, which starts with a BalanceRemaining of 1000.00. So I'll switch CurrentThread.CurrentCulture to de-DE, call PayAcme(25.46), and restore the saved culture in a finally block. Then I'll check that Load_An_Invoice("N1", false).BalanceRemaining equals 974.54 to two decimal places. I chose 25.46 because a fractional amount always exposes a comma separator; a whole number can pass without showing one. The precision argument keeps the comparison from tripping over double rounding.

The culture is switched only around the payment call, not around the load. That is deliberate. It isolates the outgoing formatting, so the invoice is read back under the normal culture. A failure will then point at how the payment request was written, not at how the response was parsed. Restoring the culture in finally matters even if PayAcme throws, so later tests on the same thread don't inherit de-DE. Setting the culture on the current thread only also keeps this from affecting other test collections that may run in parallel.

No production code changes here. Both tests are meant as regression guards. If either fails when first run, that failure is itself the finding: it points to ToSimplifiedCustomer's address selection or to culture-sensitive amount formatting in the payment path. Either would need its own follow-up.